The sheet print test finds its PDF by counting files in the PDF printer's output folder and picking the newest. Leftover or still-empty files can fool it. A new chart print test needs the same check, so printed-output detection should be reliable and shared by both tests.

Right now the sheet print test counts the files in the PDF folder under the user's Personal folder before printing. It then polls, up to 100 times at 200 ms, until the count grows. It takes the file with the latest write time. This breaks if an older file gets rewritten or removed while it waits, and it can pick a file the printer has created but not yet filled. If no PDF ever appears in the folder, ordering an empty array with Last throws instead of failing cleanly. I want a shared static helper, PrintedSince, next to the other test helpers. It takes a UTC timestamp and polls up to 150 times at 200 ms. It returns the first *.pdf whose UTC last-write time is later than that timestamp and whose length is nonzero, or null if none appears.

Using a timestamp rather than a count means unrelated files in the folder no longer matter. Callers take DateTime.UtcNow minus one second so coarse file-time resolution does not hide a fresh file. The sheet test switches to the helper. The new chart test asserts the helper's result is not null after printing from the preview. The sheet test still reads the file directly, so a null there probably surfaces as an exception instead of a clean assertion. I should check whether it needs an explicit not-null assert too.